The logging channel keeps its log directory in a field whose name says it is a temp folder, but it actually points at the user's Documents folder. The misleading name confuses anyone maintaining log cleanup and file creation. Rename it to reflect its real purpose, with no behaviour change.

In FileLoggingChannel, the readonly field _tempDirectoryPath is set to Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). It serves two purposes. The cleanup routine lists files there through Directory.GetFiles and matches them against GetLogFileRegex. The file-opening path joins it with the name from CreateFilename to build the StorageFile. Nothing about the folder is temporary. Someone reading the cleanup code could easily assume it only deletes from a scratch area, when it really scans the user's Documents. I'm renaming the field to _logDirectoryPath so the name matches what it holds and how it's used.

I'm deliberately not changing the folder itself. That would move where logs land and would strand existing files outside the cleanup scan. The field is private, so only its uses inside this class need updating: the GetFiles call and the Path.Combine call. No test has to change, because behaviour is the same. It's still worth confirming that logs are still created in and pruned from Documents.